The formula functions that turn cell values into booleans or dates call helpers such as UpdateSeats, Whitespace and WithMany through IsTypeFunction. These helpers are now expected to be reached through TParsedToken. Every call site has to follow, so the logical and date functions keep building and keep returning the same results.

In this file, the AND-style logic reads each cell through IsTypeFunction.UpdateSeats. The scan skips values that cannot be read as a boolean and returns false at the first FALSE. The two-operand combine returns the other side when one side is null, gives ErrValue if either side fails conversion, and otherwise returns A && B. The calls I need are the ones living on TParsedToken, so I repoint each call to that class and leave the arguments and out parameters as they are. I could wrap or forward the helpers, but calling TParsedToken directly is simpler and matches the other call sites I'm updating.

The early exits, the null shortcuts and the ErrNA check stay exactly the same. The same rename is needed in the other AND, OR, date and deviation functions. I also still need to search for any remaining IsTypeFunction references. Tests should pin AND with mixed text and logical cells, the single-FALSE early exit, the null-operand cases, and ErrValue on a non-convertible operand.